On a fresh install, or whenever no task data has been saved yet, loading the task data fails because the empty stored string is passed straight to the JSON parser. Loading should tolerate a missing save and leave the default empty task data in place, the way the other saved data is loaded.

The task loader reads the "TaskDatas" string through GetString, logs it, and always runs JObject.Parse on it before deserializing into AllTaskData. When nothing has been saved, the string is probably empty. JObject.Parse then throws, so the load breaks instead of starting with no tasks. I want the same behaviour here: if the string is null or empty, skip deserialization and keep whatever AllTaskData UserData already holds. I'd still like to check that that default is set to a non-null empty instance.

I'm guarding only the empty case. Catching every parse exception would also hide save data that is actually corrupt, and that should stay visible. The existing comment warns that reassigning AllTaskDatas leaves old references stale. Skipping the assignment keeps that risk out of the no-save path. A test should cover three things: an empty stored string leaves the default task data untouched and throws nothing, a null one does the same, and valid JSON still replaces the data.